In the refund dialog, clicking the submit button again while a refund request is still pending sends the refund request again. Only one request should go out per attempt. The user must still be able to retry after the server rejects the request or the request throws.

Right now the submit handler returns early on some check, and otherwise calls setRefund(refund_type, "", refund_reason). setRefund probably runs asynchronously, given the callback marshalled back through an invoke wrapper. Nothing stops the user from clicking again before the response arrives, so each click fires another refund request. If the callback sees a non-zero errno, it shows errmsg and returns so the dialog stays open for a retry. The catch block shows the exception message.

The plan is to disable submitButton right before calling setRefund. I would rather do that than add a pending-request flag, because the user can also see the disabled button. The button must be enabled again on both failure paths, the non-zero errno case and the catch, or a retry becomes impossible. On success the dialog presumably closes, so leaving the button disabled there is fine. The early-return validation path comes before the disable, so it stays unaffected. A test should check that a second click during a pending request sends nothing. It should also check that the button is enabled again after an errno failure and after an exception.